The wild-doubles-a-line check lives only in the Lucky Lady's Charm test class, so it cannot cover other slots. Dolphin and Pearls also doubles a line through a wild, but nothing tests that. One shared wild-line test should cover every slot with this rule.

Today LuckyLadysCharmTests holds AWildInARunFromTheRightDoublesTheLine. It opens reels ST_TEN, ST_TEN, ST_KING, ST_WILD, ST_KING, spins, waits 4 and expects 10 * 10 * 2. Dolphin and Pearls also doubles a line through a wild, and copying this fact into its own class would give two near-identical tests. I'd rather have a single theory in a new wild-line test class that takes the slot name, the reels joined with '|' and the expected win. The Lucky Lady's Charm row keeps the same reels and total. The Dolphin and Pearls row reads from the left, with ST_KING|ST_WILD|ST_KING|ST_TEN|ST_JACK.

With that in place, the fact comes out of this class, and its summary drops "a wild doubles a line" so it stays accurate. Its other tests stay as they are. The point is direction: the Lucky Lady's row has to prove a right-to-left run with a wild pays double, so the win must be exactly 200. Dolphin and Pearls also needs a row in the shared SlotTests data, with ST_SCATTER as its special symbol.